When a new line (Linea) is added with an image, the stored image path keeps a literal "{0}" placeholder instead of the new id. The file is saved under the real id, so the record points to a file that does not exist. The stored path should match the saved file.

On insert, the id is not known when the record is built, so item.Imagen is set to folderImagenLF + "Linea{0}" + extension. That string is persisted by the insert. The uploaded file is then saved as "Linea" + idLinea + extension, and the stored "{0}" is never filled in. Every consumer of Imagen gets a broken path. I could guess the id before inserting, but that is fragile. Keeping the placeholder and resolving it after insert is simpler. Once idLinea is returned, I set item.IdLinea and run string.Format on item.Imagen with the id. Then I call LineaManager.Modificar so the stored path matches the file name.

This only runs when fupImagen.HasFile and Imagen is non-empty. A line with no image, or with a rejected extension, needs no update.

The product page stores only the extension in Icono and only the folder in Imagen on insert, and needs the same post-insert update. I also need to update the comment that says the literal "{0}" is kept.

A test should insert a line with a PNG and check two things: the stored Imagen contains no "{0}", and the image is downloadable at that path.